Explosions get slow when many colliders fall inside the blast radius. To decide whether each collider is the first one belonging to its character, the damage code rescans the whole overlap result. A character with several colliders in range must still be hit exactly once, and the cost should stay modest as the collider count grows.

Right now, for every collider from Physics.OverlapSphere that has a JCharacterHealth parent, the loop runs Array.FindIndex over the cols array from its start up to the first collider of the same character. Each step of that search calls GetComponentInParent on another collider and checks whether the first match sits at the current index. So every explosion costs quadratic work and does a lot of repeated component lookups. The rule it protects is "a character is hit once, at the first of its colliders found," and that rule is correct. Only the way it is checked costs too much.

I'll keep a list of characters already hit during this explosion. A collider applies damage only when its JCharacterHealth is not in that list yet, and then adds it. Scanning still goes in array order, so the first collider of each character still wins, and the layer-based team filtering that follows is not touched. A List with Contains is still linear per check, but it is linear in the number of distinct characters hit, which stays small, so a HashSet isn't worth it. The repeated GetComponentInParent calls could be cached in a local, but that is a separate cleanup. A test should put a character with several colliders inside the radius and confirm it takes damage exactly once, while two separate characters each take damage.